Several web tests check list ordering by comparing the positions of two expected entries in a page, for example under name_desc or note_asc sorting. When one of the entries is missing from the page, its position comes back as -1, and such a comparison can still pass. The sort tests should fail whenever an expected entry is absent, and should only pass when both entries appear in the right order.

Today the ordering checks in the ClientAccount and DatabaseBackup tests take the result of page.IndexOf for two markers and assert one is less than (or greater than) the other. IndexOf returns -1 when a marker isn't found. If the entry that should come first is missing, -1 is less than any real position, so the check passes. If the descending check uses "greater than" and the earlier marker is missing, it passes the same way. So a page that drops a row entirely can look correctly sorted. The same pattern appears in the ShippingParcels barcode ordering checks, and I want all of them consistent.

Instead of adding separate Contains assertions next to each comparison, I'll fold it into one Assert.InRange. The index of the marker expected first must lie between 0 and the index of the second marker minus one. A lower bound of 0 rules out the first marker being absent. If the second marker is missing, the upper bound becomes -2, so the range is empty and the check fails. That covers both edge cases in one line. The assertion also reads uniformly whichever marker is expected first: for descending order I simply swap which one goes first, rather than flipping the comparison. Nothing about the requests or the markers changes. What the tests should pin down is that both entries are present, and that each one's position matches the requested sort direction.